The section-unlock logic keeps the current time in a variable called dateUTC even though it holds local time from DateTime.Now. The name invites someone to "fix" it to UTC and break the comparison against timing_start_date. Rename it so the name matches what it holds, with no change in behaviour.

In this view the current time is read once with DateTime.Now and stored as dateUTC. Then, for each section, it is compared against survey.timing_start_date plus prevLocks minutes. The comment above already says both sides need the same time basis, which is local time. The variable name says the opposite. A reader trusting the name could switch the source to DateTime.UtcNow and shift every unlock time by the device's offset. The fix is a name that says what it holds: now. Changing the value to UTC is not the fix here, because that would also mean converting timing_start_date, and that is a separate behaviour decision.

Only the declaration and the one comparison inside the loop use the variable, so the rename stays local. The strict greater-than test stays as it is. A section exactly at its unlock minute still stays hidden. When areTimingsUsed is false, every section still shows. A test should pin all three cases: a section just past its unlock minute appears, one exactly at it does not, and all appear when timings are off.